In the menu editor grid, pressing Ctrl+C while a row is selected and the Product column has focus appears to start editing that row's product instead of just copying the row. Ctrl+C should copy the row and leave its product untouched, so that a later paste works.

When the focused cell is in the Product column, the grid probably treats the C of Ctrl+C as a typed character and opens the cell editor before the copy shortcut gets a chance. That would mean the modifier state is ignored at the point where it decides to show the editor. The fix belongs in the grid's key handling, which I still need to look through. To pin the behaviour down I want a test that sends the keystroke the way Mono does. Posting a plain key message isn't enough, because Ctrl has to read as held when the key goes down. So the helper sets the Control entry in the X11 keyboard's key_state_table for the key-down and clears it for the key-up. It also clears it in a finally block so no later test sees Ctrl stuck down.

The test opens "Weekday menu" and focuses the "Chicken curry" row on the Product column. It sends Ctrl+C to the inner grid of gridControl, moves the focus to "Cola 0.33", and clicks barButtonPaste. It then asserts the whole product list. That list should show the original "Chicken curry" row unchanged and a copy inserted right after "Cola 0.33".